For an agent seller estimate, after choosing a location with Select Location, the Closing Fee Detail sheet should still show the user's own lines, the mortgage payoff and the commission. Saving an edit there should keep those lines in the results page's total.

Today FeeDetailPage.LoadData always fetches the sheet with CompanyControl.GetFeeDetailsV1(_token) and makes that payload App.vendor. When the page is opened from a results page after Select Location, that fetch probably returns the vendor's stored sheet and not the estimate the results page is showing, so the user's lines are missing. So when the page comes from a results page (_refresh is set), I use App.vendor as the sheet and skip the fetch. The search-list path still fetches by token. FeesEdited also needs a look: it refetches by _token, and I want it to refetch by App.vendor.Vendor.Token, the token of the vendor whose estimate was actually saved.

The test drives the agent-nologin profile with a seller estimate in 22201 and picks Blue Ridge Title - Richmond. It then checks two lines on the fee sheet: Mortgage Payoff at $200,000.00 and Real Estate Commission at $24,000.00. Next it taps Edit Fees, then Save, and goes back. It asserts that SellerResultsPage shows $175,375.00, so a save cannot quietly drop the user's lines from the total.